The scripted walkthrough erases every saved preference at startup, even in a folder named on the command line, so a run can never start from existing progress or settings. It also skips straight to eating, never showing how far hunger and thirst fell during the two-minute wait.

Right now Main points PlayerPrefs.Folder at args[0] when an argument is given and then calls PlayerPrefs.DeleteAll. That undoes the point of choosing a folder: any unlocked levels or graphics setting stored there are wiped before the scenes load. I'll drop the DeleteAll call so the walkthrough runs against whatever the folder holds. With no argument, state in the default folder now survives between runs, so the output may differ from run to run. Wiping the folder is something a caller can do by hand. The new test classes set the PlayerPrefs they need themselves, but how their base classes keep runs isolated still needs a look.

The walkthrough also calls Host.Run(120, 0.1f) and then goes straight to InventoryButton and Eat. The "Ate" line shows only the result of eating. I'll add a Show right after the run that prints the Hunger and Thirst slider values, read the same way the later line reads them, so the drop over time is visible before eating. Hunger should be a few points lower, since it falls one point every 20 seconds above the 30% threshold. I won't promise an exact thirst figure.